Typing an advisory number in the Specific Advisory box and pressing Enter while an alternate track is shown does not return the map cleanly to the normal track. The alternate should be cleared and the chosen advisory's official track drawn on its own points, just as the Next and Previous buttons already do.

In the Enter branch of the advisory-number key handler, the code first saves CurrentStormThisRecord and searches for the typed advisory. Only after a match moves the record does it check AlternateTrackOn, call RestoreOriginalTrack and refresh the menus. So the restore runs after the current record already points at the new advisory, which probably mixes the old saved advisory with the new one. It also never sets _mapMaster.MapDisplaySettings.DisplayAlternateTrack to False and never calls SetNormalTrack, so the display can stay in alternate mode.

I'll move the whole drop to the top of the Enter case, before the record is saved and moved, and make it match what Next and Previous do: turn AlternateTrackOn off, call RestoreOriginalTrack, clear DisplayAlternateTrack, call SetNormalTrack, then SetMenuValues. This also covers an Enter whose number is not found. The code then restores the saved record and exits, so the advisory stays the same but the alternate is gone. I accept that because it matches the buttons.

A test should do three things. It should turn the alternate on after Previous, so that it is built from advisory 2. It should then enter "3" and check that no ForecastTrackAlternate features remain. With hourly positions off, it should check that advisory 3's official track has its 12 h vertex.